On the Comunicador WiFi 4G, saving the general communication settings with a short account number, such as the two-digit "12", corrupts what comes after it. The "use alarm panel account" flag that follows the account is not read back as it was set. A short account should be padded to the full four digits, so every field saved after it stays where the device expects it. The account and the flag should then both read back correctly.

The account encoder replaces '0' with 'A' and then pads by appending '0' in a loop written as `for (int i = 0; i < 4 - account.Length; i++)`. Each pass inserts a character, so `account.Length` grows, and the bound is recomputed on every check while `i` also climbs. For a two-digit account, the first pass pads to three characters. On the second check, 1 < 1 fails, so the account stays three characters instead of four. Everything written after it then sits one position early. That is probably why the flag that follows the account reads back wrong.

I want the loop to stop only when the length reaches four, so I will run it as `for (int i = account.Length; i < 4; i++)`. Each pass adds exactly one character, and the count is fixed at the start. I considered reworking it around a target-width pad helper, but the `'0'`→`'A'` substitution and the append-at-the-end order must stay exactly as they are. A minimal bound fix keeps both. One-digit accounts also benefit, and three- and four-digit accounts are untouched. Close by, the name encoder has a similar boundary slip. With `bytes.Length < 15`, a name of exactly 15 bytes does not advance the index to offset 21. Making it `<= 15` puts the second name at 21 in that case too.

The test should go through the real screen. It opens the Comunicador WiFi 4G, sets ACCOUNT to "12", toggles USE_ALARM_PANEL_ACCOUNT, saves, and waits for "[success] ". It then reads the data back through `Communication4gCommunicatorDataSource` and asserts that the account is "12" and the flag is "True". That pins down both the padding and the position of the field after it.